The unit-formatting test builds its expected strings by concatenating resource entries such as Strings.Milli and Strings.V. That only repeats the code under test. The test should assert the literal text users see, "mV" and "kV", so that a wrong or changed prefix resource makes it fail.

The test checks volts.FormattedUnits after ScaleValueAndForceMetrixPrefix scales 0.025 and 999.7. Today it builds the expected value the same way the production code probably does, from Strings.Milli + Strings.V and Strings.Kilo + Strings.V. If a resource entry were wrong, for example Milli set to "M", both sides would agree and the test would still pass. Asserting the literal strings "mV" and "kV" pins down the actual output. The multiplier is already checked against the literal 1000.0, so literal unit strings fit that style better than keeping the resource references.

The base case that expects Strings.V for 42.0 with no prefix I am leaving as it is. It probably deserves the same treatment later. Hard-coding English text ties the test to the default culture, which is probably fine if the tests run invariant or English, but I should check how the resource culture is set for test runs. No production code needs to change.